When a closed court's successor can't be found in the register, building its display label crashes with a null reference. The label should still be produced, showing the court's id, name and closing date, so lists of courts stay usable.

Right now, for a closed court with a successor, I look the successor up with GetGerichtById(stelle.Successor) and immediately read BaseName and Id from the result. If the register has no entry for that id, which is probably a stale or deleted reference, the lookup likely returns null and the string interpolation throws. The same gap exists in the places that call ObjectAccess.GetObjectInfo for a successor court, where the result is dereferenced without a check. Those places get a null guard that returns early.

Here I don't want to drop the entry or throw. The court itself is still valid data, so I fall back to "{Id} {BaseName} (bis {Closed})". That shows when it closed without claiming a successor. The "ab … successor" format stays as it is whenever the lookup succeeds. A test should pin down both branches. A closed court whose successor id resolves should keep today's text. One whose successor doesn't resolve should produce the "bis" text and not throw.